The spawn-position searches in DogGameNetworkManager compare each tilemap tile against grassTile using an explicit cast to TileBase that adds noise and probably draws a redundant-cast warning. The comparisons should read cleanly while spawning still lands on grass tiles exactly as before.

In two places the spawn logic calls tilemap.GetTile on a cell, stores the result as a UnityEngine.Tilemaps.TileBase, and checks it against grassTile cast to TileBase. If it matches, the cell becomes the spawn point via CellToWorld. grassTile is probably declared as TileBase or a subclass such as Tile, so the cast is an upcast that the compiler does implicitly. Removing it leaves behaviour unchanged. Both operands still derive from UnityEngine.Object, so Unity's overloaded equality operator is still the one chosen. I still need to confirm the field's declared type. If it were something unrelated, dropping the cast would stop the code compiling or change which operator is picked.

I am only dropping the cast, not rewriting the check as Equals or a name comparison. The existing reference check through Unity's operator is the intended semantics, and it also handles a destroyed or unassigned tile correctly. No other code needs to change. A test should confirm that both search paths still return a grass cell position, and that they still skip cells holding other tiles or no tile.